The All and None buttons on this popup decide between filter mode and grid mode by comparing the None button's caption against a hard-coded English "Set Filter". Under any other language, or if the resource text changes, filter mode is misdetected and the grid branch runs. Both buttons should behave correctly whatever the resource text is.

Right now btnAll_Click and btnNone_Click both test btnNone.Text == "Set Filter" to tell whether the form is in filter mode. The existing comment already warns that this literal must match AppResource.LBL_SET_FILTER. According to the new comment, ControlDisEnable sets the caption from that resource, but I still need to confirm that in its body. So a translated or reworded resource string makes the check fail quietly, and the grid branch runs in filter mode. In btnNone_Click that also means the list is not cleared before adding, which breaks the "at most one filter" rule that AddRow relies on, since it reads only Items[0].

The smallest fix is to compare against AppResource.LBL_SET_FILTER in both handlers, which keeps both checks in step with whatever ControlDisEnable writes. A separate mode flag would be more robust, but it needs more changes than this one comparison calls for. I also need to check that the other captions btnNone can have never equal LBL_SET_FILTER in any culture. A test should switch the UI culture, or use a different resource value, and check that both buttons still clear lstManualEntry in filter mode.